The window-order demo strategy breaks after it is stopped and then started again. Stopping disposes its window, so the next start tries to use a dead form. A restart should open a fresh, working window that can show prices and place orders.

Right now OnStart takes the existing f1 form, sets f1.e1 = this and carries on as though the form were always usable. The comment in OnResume says OnStop disposes the window, and that is the cause of the bug. Pause and resume work, because the form is still alive then. A stop followed by a start reuses a disposed Form1, and PopupForm cannot show it. The smallest fix is to check f1.IsDisposed at the top of OnStart and build a new Form1 only in that case. A first start and a resume keep the same instance, so nothing changes for them.

I'm choosing this over not disposing in OnStop because the close on stop is expected behaviour: the test output includes "[window] closed Form1". I'll also reword the OnResume comment so it says a restart gets a new window from OnStart. The test should run start, stop at 09:15:06, start at 09:15:12, then click 开仓. It should see the first form close at 2150, a new "show Form1" followed by ticks, an order placed through the new window, and a final close at 2154.